The attack-handling code in our Weapon component is harder to read than it should be. The animator state hash for the "combat" state is stored under a misspelled name. The local flag that decides whether a follow-up attack gets queued has a cryptic name that says nothing about its purpose. A few spots carry redundant casts or a throwaway temporary. I want these tidied so the intent is obvious to the next person working on combos, with no change at all to how attacks, telegraphs, impact effects or animation playback behave in game.

Weapon hashes the animator state "combat" once into a static int. That hash is used twice: in the crossfade-nudging path, which calls aMechanim.Play when the layer is not in transition, and in the clip-swapping path, which calls CrossFade with 0.2f. The field name is missing a letter, so anyone searching for "combat" in the code misses it. Renaming it is purely cosmetic. Both uses have to move together, and since the field is private static, the rename can't reach outside the class.

The bigger readability problem is the local bool tfPressed in the per-tick update. It starts as mHitConnected. It gets set true when a hit connected or the target was invincible at impact, and again when combinedFrameCounts falls within ComboWindow. At the end it gates the block that overwrites the combo queue with whatever the held button picks, or null. It is never about a button press. It means "queue a combo follow-up this tick", so I'm calling it queueCombo and updating all four touch points. The surrounding comments already describe it in those terms.

While I'm there I'll drop some noise. The impact branch copies mCurrentAttack.ImpactOffset into a local delta only to pass it straight to spawnVFX, so I'll pass the field directly. The telegraph ratio casts both mCurrentFrames and f.Delay to float. One cast on the numerator is enough to get float division, so the Clamp01 result is the same. The frameset-advance line casts mCurrentFrames to float before dividing f.Translation by it.

That last cast is the one edge case worth checking. Removing it only preserves behaviour if f.Translation is itself a float or a Vector3, where the int divisor converts implicitly. If it were an int, the result would silently become integer division. I'll confirm the FrameSet declaration before dropping it. The Delay division needs no such check, because the numerator keeps its cast. I'm leaving the other oddities alone, such as mAttackSignalDelay being assigned from f.Delay and then clamped with Math.Max. They're behavioural questions, not naming ones, and don't belong in a rename pass.

Nothing else should need to change. The renamed hash and local are private to this class, and the Animator.StringToHash string stays "combat". A test or manual check should pin down that behaviour is identical. Entering the combat state should still play or crossfade the same state. The telegraph values should stay the same, for example 1 at 8 frames left and 0.5 at 2 with Delay 4 and Recovery 6. The impact VFX should spawn at the same offset. A connected hit, an invincible target, or a press inside ComboWindow should still queue a follow-up, and no press should still clear the queue. Per-frame translation speed during a multi-frameset attack should also match what it was before.